When I edit only a list on a salary record, such as age tables or sub-numbers, the editor does not offer save or cancel the way it does after a field edit. List edits should count as record changes, and Cancel should restore the lists. Simply opening a record must not look like a change.

The record's lists are written into EditObj only through StoreArrayData, so checking the record for edits probably looks at its fields alone. My plan is to have the shared base write the lists into the record whenever it is asked IsDirty or IsChanged. CancelModel would then reload the record and re-read the lists. One catch is in this load method. A record without stored age tables gets default tables from FAKAgeTable.GetAgeTables for the current salary year and the record's canton, and today those are written only on the next StoreArrayData. Once the dirty check writes the lists, those defaults would make a freshly opened record look changed.

So at the end of the load, after the EndUpdate calls that balance BeginUpdate, I store the lists with isChange false. That way they go into the record as loaded values, not as an edit. The helper returns early when EditObj is null, so that case stays harmless. The other editors' load methods need the same closing call, and the comment here has to describe the new behaviour. A test should check three things. Opening a record without age tables is not dirty. Adding an age table makes it dirty. Cancel restores the original lists.